The customer screen has no tested way to list the calls logged against one customer. Staff opening a customer need to see only that customer's calls, each showing its heading, its status name and a zero-padded call number. A test should pin this behaviour down so a later change to the query cannot let calls from other customers leak in.

The customer tests already cover things like attachments and links for a customer, but nothing checks that the calls list returned for a customer is limited to that customer. I want a DSCustomer table, Get_calls_by_CustID, filled by a matching table adapter keyed on the customer ID. The rows should carry CallHeading, StatusName joined in from the status table, and PaddedCallID formatted as a six-digit string. The dataset, the adapter and the query behind them probably need adding or adjusting alongside this test.

The test creates a customer with NewCustomer and inserts two calls with raw SQL: one for that customer with StatusID 0 and heading "Printer", and one for id + 1 with StatusID 1 and heading "Other". Filling by id must give exactly one row, which shows the filter works. That row must read "Printer", "Closed" and "000001". This assumes StatusID 0 maps to "Closed" in the seed data and that the call identity starts at 1 in a clean database. Both assumptions still need a check against the test database setup.